The building code no longer compiles against the updated slot and trait-filtering definitions. The outer position slots are now called the front slot kind, and the trait filter's parameter was renamed. Building must build again, and claiming or freeing slots and checking outputs against traits must keep working.

Both slot routines switch on the slot type to choose an array. Today they map OccupySlotType.Work to occupiedPosSlotIndices and Inner to occupiedInnerIndices. The enum member is now Front, so both cases have to follow it. If a case fails to match, indices stays null and the loop over indices.Length throws. The output check loops over outputResources and calls FilterByAllDynamicTraits with the named argument autoRemoveAssignment: false. That name no longer exists on the method; the parameter is now updateValue, and named arguments break when a parameter is renamed.

I keep the call named rather than positional so the false stays readable. I still need to confirm that updateValue: false has the same effect the old flag had: the check should only inspect val and change nothing. Other files probably still use OccupySlotType.Work or the old parameter name, and a project-wide search should find them. Tests should check three things. Claiming a front slot sets an entry in occupiedPosSlotIndices and freeing it clears that entry. An out-of-range index, including -1, is logged. The output check leaves the building's state unchanged.